In a new settings file, the level-name dialog (階層名称設定) starts with every level unused, so a user who opens it cannot name the first three zone levels without first switching them on. Freshly created settings should come with levels 1–3 already in use. Names typed there should then appear as the indoor grid's zone column headers and be kept when the file is saved.

Today the parameterless LevelSetting constructor fills its DefaultLevelCount slots with plain LevelEntity instances, and its summary calls them unnamed and unused. A settings object built from scratch therefore has no levels in use. That probably leaves the name boxes in the level dialog disabled, and the indoor grid's FloorNo, TenantNo and AreaNo columns unlabeled. I'll default Use to true for indices below 3 and leave the remaining levels off. Changing the dialog to enable its boxes regardless would hide the real problem, which is the data default, and files that already exist keep their own level array because loading replaces it. I'll also update the constructor's doc comment so it describes the new default.

The test should walk the whole path through the UI. It opens the window, clicks OperationLevelToolStripMenuItem, and in the LevelSettingDialog checks that txtZone1Name through txtZone3Name are enabled, then fills in "Wing", "Shop" and "Room". It presses btnOK with BeginInvoke so the modal dialog can close. After that it asserts that those three strings are the header texts of the IndoorGridView columns. Finally it saves through tsbSave and reads the file back with SettingManager, checking that the first three levels hold those names with Use set to True, so the default actually persists and is not only present in memory.